In the player UI comment editor, the screenshot preview shrinks a little more every time the UI refreshes, because each fit is computed from the rect left by the previous fit rather than from the full preview area. The preview should always fill the original area at the image's aspect ratio. Separately, after the state selections are cleared, the "all states" toggle can stay switched on even though no longer every state is selected.

When there is an image, the refresh code sizes `_view.ScreenshotImage.RectTransform` by taking its current `rect.size` and calling `GetBestFitEnvelopeSize` with the texture's dimensions, then writing the result back through `SetRect`. The first pass is correct, but the next refresh reads the already-fitted rect as its bounding area. Since the fit is the same aspect, it should be stable, yet rounding and changes between textures of different aspects (a wide image followed by a tall one) compound, leaving the area only ever shrinking. The fix is to capture the available area once, the first time an image is laid out, in a nullable `_screenshotAreaSize` field, and always fit against that. I prefer this to resetting anchors before measuring, because the rect is fully rewritten by `SetRect` and the original layout is otherwise lost. One caveat: if the parent resizes later, the cached size goes stale. That probably needs a look, but it is acceptable for now.

In the method that clears every `stateRowModel.IsSelected`, I also set `_view.AllStatesToggle.IsOn` from `AreAllStatesSelected()` so the toggle matches before `RefreshUi`. Tests should check that repeated refreshes and swapping images of different aspects keep the fitted size within the first measured area, and that clearing selections turns the toggle off.